The LinguaFranca localization test fixtures put SerializeField on the compiler-generated backing fields of their auto-properties rather than on the properties. Code that inspects the properties never sees the marker. The fixtures should carry it on the property itself, in the base and derived classes alike.

Today several test properties, including protectedProp, privateProp and the static notLocalizedProperty4, use the field: target. That attaches SerializeField to the hidden backing field, so a lookup on the PropertyInfo does not find it. Probably the localization scanner decides what to handle by checking property attributes. If so, these fixtures fall outside the path they are meant to exercise. I could instead make the scanner search for backing fields by their generated names, but that depends on compiler naming and is brittle. Putting the attribute on the property keeps the fixtures plain and matches how the scanner reads them.

The derived fixture needs the same edit for protectedPropertyDerived and privatePropertyDerived. I still need to confirm that the SerializeField type in use is allowed on properties; if its usage is limited to fields, this will not compile. Tests should check three things. Non-public properties carrying Translation get their keys resolved. Derived-class properties are picked up as well. notLocalizedProperty4, which has no Translation, stays unlocalized.